The test driver's typed lines reach too far. A line can call any method on any object: a Play button on a level the player has not opened, Play or enhance on a plane they do not own, a shop button that is hidden, or non-UI objects such as Manager or JavaInterface. A real player can do none of this, so tests can pass on states the game never reaches. Typed lines should act only on UI the player can see and press.

Today a typed line names an object and a method, and the driver probably just calls that method. So "Manager AddGoldCoin 100000" or "JavaInterface AddItem …" change money and planes directly. "ChooseLevelUI PlayButtonClick" works whatever the level lock says. The scene setup registers no buttons for the level panel's Play and difficulty buttons, the plane panel's Play, buy and enhance, or the in-game skill and shop buttons. I will register those as buttons on their panels. The driver should then accept a line only when it names a shown, enabled button, and it should answer any other line with a non-null refusal from Program.Do. Gating each method by hand would miss cases, so the check belongs in the driver.

Some tests use the old reach. Tests that stand for the SDK should send through UnityPlayer.UnitySendMessage to SingleAPI.Receiver, and bullet hits should go through SendMessage("ApplyDamage"). Both then step one frame. EnterLevel can no longer set curLevel. It should save levelLockIndex and then step with nextLevel. The new test should show that Play is refused on a locked level, that Play and enhance are refused on an unowned plane, and that typed Manager and JavaInterface lines change nothing: money stays 2000, UNPlaneBuy stays {1,0,0,0}, and _levelIndex stays 1. The shop test should also check that a hidden BuyAttribute2 is refused and DEX stays 5.